In M-mode, the view repainted after a frame does not show the M-mode overlay. The vector over the B image, the time and distance calipers over the trace, the time scale and the info text beside the image are missing from the repainted view. The vector is also drawn as if the image were centred in the view, so its tip does not line up with the image's real place. Dragging the tip then picks the wrong vector. The operator needs the whole overlay on every repaint, and the tip has to follow the mouse.

After a frame, the redraw path in USImage calls Module1.RedrawAllEntities and, for bladder views, DisplayAutoBladderVolume. Nothing draws the M-mode overlay. The vector is drawn only in the mouse handlers, which call Module1.DrawMmodeVector and store the returned point in ptVectorTip. That geometry assumes the image is centred in the view and 10 pixels down. In M-mode, ImageRect sits beside the trace, so the vector is drawn in the wrong place. GetVectorIndex also gets the raw mouse point, so a drag maps to the wrong vector index.

I will gather the overlay into a single method and call it after RedrawAllEntities when GetM_Mode is true. It draws the vector, both time calipers and both distance calipers on MmodeImgRect, the time scale from GetScanTime, and the info text at ImageRect.Right + 10, ImageRect.Y + 10. For the vector I will compute one shift: the image's centre x minus half of dsViewSize->iWidth, and ImageRect.Y minus 10. I translate the graphics by that shift, draw, reset the transform, and add the shift to the returned tip. I could instead fix every caller's coordinates, but one helper that the paint path and both mouse handlers share keeps them from drifting apart. GetVectorIndex gets pt minus the same shift.

The test draws into a bitmap through SetControlsGraphics, turns on M-mode, and freezes. It checks several things. The tip lies in the middle third of ImageRect. A column through the tip is mostly white. A time caliper and a distance caliper show up across the trace. The bottom strip has tick pixels and the area beside the image has info text. Finally, dragging the tip to a quarter of the image's width moves ptVectorTip there, within 2 pixels.